The data-loading helpers in this page give their local variables names that have nothing to do with what they hold. In the currency, fund-type, fund-type-item and sale-status loaders, the returned arrays are all called lissalProductSelReceivable, which sounds like a list of sold products receivable, and the DB helper objects are called myGetObject. Anyone reading the code has to reconstruct what each variable is. The local names should say what they hold and follow the prefix conventions used elsewhere in the project, with no change to behaviour. This is part of a wider cleanup of meaningless local names across the web pages.

Four private methods on this page load lookup data into dropdowns. GetPaymentTypeAndCurrency asks CurrencySystemsDB for the company's currency systems and adds one ListItem per entry to ddlCurrencyName. The fund-type loader builds field and condition arrays, calls FundTypesDB.GetFundTypesInfo, and converts the result into a DataTable with ArraryToDataTable.rConvertArraryToDataTable. The fund-type-item loader uses the selected value of ddlPaymentTypeName and calls FundTypesMng.rGetFundTypeItemInfo. The sale-status loader queries SaleStatusDB for rows with nUseStatus equal to 1. All four name their result array lissalProductSelReceivable whatever its element type, and two name their DB object myGetObject. The name was probably copied from one method to the next and never changed, so it now misleads the reader. A FundTypeItemDetail[] called "sale product receivable list" makes the code look like it does something other than what it does.

The fix is to give each local a name that describes it. I'm following the prefixes already common in the codebase: arr for arrays and obj for object instances, as in objContracts elsewhere. So the results become arrCurrency, arrFundTypes, arrFundTypeItems and arrSaleStatus, and the DB instances become objFundTypesDB and objSaleStatusDB. In the currency and fund-type-item methods the DB object is created inline and never stored, so I leave that as it is. Only the array gets a new name there.

I considered pulling the repeated "query, convert to DataTable, add a placeholder row if empty, bind" pattern into one shared helper, since the code clearly invites it. I'm holding off. That would change structure and control flow, and the aim here is a rename that is obviously behaviour-preserving, easy to review and low risk. The same cleanup is going on in other pages: an iii variable holding each item's parsed value becomes nOperatorID, iberassBuildingID becomes nBuildingID, aa becomes nReturn. Keeping this one a pure rename matches those.

Every identifier is scoped to a single method, and each method declares its own copy. That means I have to replace every use within each method: the loop bound and both property reads in the currency loop, and the argument to rConvertArraryToDataTable in the other three. If I miss one, the old name is undeclared and the build fails, so the compiler catches any gap. I also need to check that no new name collides with an existing local, field or control name in the same scope. None of arrCurrency, arrFundTypes, arrFundTypeItems, arrSaleStatus, objFundTypesDB or objSaleStatusDB appears in the shown code, but I should still grep the page to be sure nothing shadows or hides a member. Nothing outside these methods can depend on local names, so no other file needs to change for this page.

I'm leaving several things alone on purpose. Query arguments, the field lists, the condition values ("=" with the session company ID, "=1"), the empty-table handling and the DataTextField and DataValueField bindings all stay as they are. The pre-existing spelling ArraryToDataTable is a shared type name used across the project, and renaming it would be a separate, wider change.

For verification there is no logic to unit-test, so what matters is showing nothing moved. The project has to compile cleanly. After that, a manual pass on the page should show ddlCurrencyName, the payment-type dropdown, ddlPaymentTypeItemName and the sale-status dropdown filled with the same items as before for a given company. The placeholder-row behaviour should also still work when a query returns no rows.